The generated UPDATE code for the Holds model uses a flag called `comma` to decide whether to put a comma before each changed column in the SET list. The name says the opposite of what the flag does: it is true only while no column has been written yet. Other models use their own misleading names for the same flag. The flag should be renamed so the code reads correctly and consistently across models, with no change in the SQL produced.

In the Holds update path, `comma` starts true. For each of Description, HoldType and DisplayColor whose value differs from its cached field, the code appends `((!comma) ? "," : "")` and then the assignment, and after that sets `comma` to false. So the flag really means "no column written yet". A reader who takes the name at face value expects a comma when it is true, and that is backwards. The sibling models show the same pattern under other names, such as `needsComma`, `doComma` and `hadOne`. One of them even carries a comment explaining that the name misleads. Renaming everything to `firstColumn` makes the condition read the way it behaves and gives every model one name. I prefer this over flipping the flag's meaning and keeping a comma-style name. Flipping would change the initial value and every ternary, and that is where a logic slip could creep in. A plain rename cannot change behaviour.

I change only the identifier and keep the `!firstColumn` ternary form, so the emitted text stays exactly the same. The existing comment already gives the expected output, "[Description]=@Description,[DisplayColor]=@DisplayColor", when those two columns change. `needToUpdate` and the WHERE clause are left alone. A test should check the SET text when one column changes, when several non-adjacent columns change, and when nothing changes, where no update should be issued. Other generated models probably need the same rename, and that still needs a look.